In single-printer mode, the check for whether selected files have a usable print configuration prefers each configuration's own selected printer over the stored single-printer-mode printer. It should always judge usability against the single-printer-mode printer, because that is the printer actually used in this mode.

Right now the usability lookup passes IsPrintConfigurationUsable the configuration's own SelectedPrinter, and only falls back to the value read from "PrintSettings.SinglePrinterModePrinterName" when that is null. In single-printer mode that gets the priority backwards. A configuration saved with some other printer is validated against that printer, not the one the mode uses. So a file can count as printable, or not, based on a printer that has no bearing on this mode. The fix is to always pass defaultSinglePrinterModePrinterName and drop the fallback. The comment on that variable still says it is used only when a configuration names no printer, so I will shorten it.

I still need to check how IsPrintConfigurationUsable uses the printer argument when singlePrinterMode is false. If it relies on that argument outside single-printer mode, dropping pc.SelectedPrinter changes results there too. That case needs a closer look. The stored setting can also be null, and that should probably make the configuration unusable in single-printer mode. A test should set a configuration's SelectedPrinter to one printer and the single-printer-mode setting to another. It should then check that the answer follows the single-printer-mode setting, in both directions.